Error report file names are built from the date and time without zero-padding, so different moments collide: month 1 day 12 and month 11 day 2 both produce "112". Report names should be unique per second and sort correctly, so no report overwrites or gets confused with another.

GenFileReportName formats the year, month, day, hour, minute and second straight into "{0}{1}{2}-{3}{4}{5}". Month and day are passed as ToString() strings and the time parts as raw ints, all with no width. Single-digit values therefore collapse into runs that are ambiguous. The doc comment already admits the month/day case, and the same problem hits the time half, such as 1:12 against 11:2. The fix is to give each part after the year a fixed two-digit width using the "00" format specifier in the template. For that to work, the month and day must be passed as integers rather than pre-stringified, because a numeric format does nothing to a string. I will pass all six values as ints.

The year stays unpadded. Every part after the year now has a fixed width, so the name is unambiguous and sorts by time. Two reports in the same second still share an id, and I will keep saying so in the doc comment. A test should check that January 2 at 03:04:05 gives the padded form with "0102-030405" after the year, and that the two month/day cases in the comment now produce different names.